The character info panel enables the level-up button whenever the displayed level is below 20, even for a character the player does not own. Pressing it then fails, because the handler assumes an owned character. Only owned characters below the cap should be able to level up.

Right now the refresh path in UIInfoCharacter turns buttonLevelUp on and sets spriteLevelUp to "button_levelup" purely on level < 20. OnLevelUp then reads _owned.level to compute the price through GetPrice, and its own comment admits _owned is null when the character isn't owned. So for an unowned character with a displayed level below 20, the button is live and tapping it dereferences null. I could add a null guard inside OnLevelUp, but that leaves a button that looks usable and does nothing. Gating the enable condition on _owned != null is better, because the UI then shows the disabled state through the existing else branch.

I'll also rewrite the OnLevelUp comment so it states the invariant this gating now provides. Other places that might enable the button or call OnLevelUp directly still need a look. A test should show an unowned character at a low level and assert the button is disabled. It should also cover an owned character at level 19 (enabled) and at level 20 (disabled).